Several things on the item master screen don't work. The item list on the Search tab sits in a panel only as tall as its search bar, so most of the list is cut off. Picking an item type doesn't rearrange the fields: type 13 should use the Electronics layout, and any other type the licensed business type's layout. The tax inclusive flag and the purchase and sales tax boxes stay editable even when the item isn't taxable. Clicking the Type modifier button on the item and item variant screens isn't routed through the normal function-key handling. Entry is confusing and error-prone until these are fixed.

Today, FuncKey_Press on the item screen passes F1–F12 key presses and the twelve function-key buttons to Master_Key_Action. The Type modifier button, FuncKey_Type, is not in that Handles list, so clicking it never reaches the shared routine. The variant screen has the same gap. I'll add FuncKey_Type.Click to both screens' lists and note in the summary that this button has no action of its own. That fits if Master_Key_Action treats it as a modifier, which I still need to confirm there. Putting it in the shared handler keeps the modifier logic in one place instead of one copy per form.

The cut-off list comes from the panel being drawn at the height of the search bar. The shared helper that shows the list tab will size the panel when it opens, so the panel holds the list plus the list's own top margin below it. The list also changes size after it opens. The Bp_Lov control raises Scrolling after each fill and each row move so its host can resize to the grid. On this screen I'll handle Item_Lov.Scrolling and apply the same fit. I'd rather refit from that event than hard-code a panel height in the designer, because the row count varies with the data.

For item type, I'll handle both SelectedIndexChanged and SelectionChangeCommitted on CmbItemType and pass the chosen entry's itemdata_id, run through Val, to Allign_Control_By_Business_Type. Per the request, that routine picks Electronics for type 13 and the licensed business type's layout otherwise. Both events can fire for a single user pick, so the layout may run twice. That is harmless as long as the routine only repositions controls, which I should check. While the combo is being cleared or filled, SelectedIndex can be -1, so I exit early in that case. itemdata_id is read late-bound, so the handler gets a try/catch that reports through ShowErrorMsg, like the rest of the form.

For tax, ChkItemTaxable.CheckedChanged will set Enabled on ChkItemTaxInclusive, CmbItemPurTax and CmbItemSalTax to match the check box. CheckedChanged fires only on a real change. If ClearAll or loading an item leaves the box at its current value, the three fields keep whatever state they had. I need to look at whether ClearAll and the load path set the check in a way that triggers the handler, or whether the initial state is also set there. In the other partial file of this form, I'll make Enter on these check boxes and combos move to the next field, as it already does on the text boxes.

Tests should check the following:
- Opening the Search tab, and refilling the list, gives a panel whose height equals the list's top plus its height plus its top again.
- Choosing type 13 gives the Electronics layout, and choosing another type gives the business-type layout.
- An empty selection does not throw.
- Unchecking taxable disables all three tax controls, and checking it enables them again.
- Clicking the Type button goes through Master_Key_Action on both screens without triggering a function-key action.